In the Schola grammar trainer, the verbs' quick start can include the perfect passive participle among its learn groups. When such a test is run in Intellego, a participle form can be answered correctly with the offered buttons and still not count as right. The likely cause is that a verb's forms get paired with the wrong vocable as the item pool empties. Correct answers to participle forms should be recognised as correct, and the right forms should always go with the vocable being asked. A test should cover this case.

The grammar test keeps two parallel buffers: m_oFVPuffer holds the vocables and m_oFEPuffer holds each vocable's remaining list of FlectionElements. A random index picks an entry. When a vocable has no FlectionElements left, the code drops it with m_oFVPuffer.Remove(oCurrentVocable) and m_oFEPuffer.Remove(oFlectionElementList). Remove works by value and deletes the first matching entry, not necessarily the one that was picked. The two lists only stay aligned if that first match sits at the same position in both.

That assumption probably fails once the participle joins the infinitive and the finite groups. The same verb may then appear more than once in the vocable buffer. It is also possible that equality on these objects is not reference identity; I still need to check that. If Remove deletes an earlier duplicate in one list but the matching entry in the other, the indices between those two positions pair a vocable with another vocable's forms. The expected answer is then built from the wrong word, so a correct participle answer is judged wrong.

The fix I want is to remove by position in both lists, with RemoveAt(iRandom). This assumes iRandom is the index that chose both oCurrentVocable and oFlectionElementList in this code path, and I will confirm that before relying on it. Position-based removal keeps the lists aligned no matter how the elements compare. I considered two other approaches: changing equality on the vocable or list types, or merging both buffers into one collection of pairs. Either would touch much more code than this single branch, and an equality change could affect other callers.

For the test I extend TestInflectedForms. Participle vocabulary probably needs more lessons than the default 1 to 3. I therefore give StartGrammar an optional last-lesson parameter with a default of 3 and build the lesson list from a range, so existing callers keep their current setup. This test asks for lessons 1 to 5. After the existing expert-mode part, the test goes back to a new selection and picks "all forms and all words". It clears the expert selection and confirms the prompt. Then it takes the dependent navigation to the verbs' quick start.

The test asserts the selected group titles: a-, e- and consonant conjugation, plus present infinitive and perfect passive participle. That pins down that the participle really is part of the run. It then starts 20 items, moves past the test type page and opens Intellego.

Finding the item needs care because the order is random. The test skips, up to 60 times, until the current element's word class is Partizip and m_iAnswerCount is 1, so the item has exactly one expected answer. It asserts that such an item was reached. It then selects the VerbPartizip word class and answers with the IntellegoAnswer helper, using m_aIntellegoPartGerundButtons and the current FlectionName. The test must show one correct answer and zero wrong ones. The skips matter for the fix too: each skip that exhausts a vocable removes it, so the buffer removal path is exercised before the checked answer, which is where a desync would show.